Each time a new friend list is pushed to the world menu, its friends are added after the ones already there, so the list keeps growing and fills with duplicates. A new push should replace the friends from the previous push. Any of those old friends that were selected should drop out of the selected team, and the team count label should update. Helper rows that came with the response should stay in the list.

Today InitFriendList just loops over the incoming FriendResponse list and calls instFriendItem for each one, so every push adds to this.friends and never takes anything away. The doc comment even says items are appended and never replaced. I can't just clear this.friends, because it also holds the hired-helper rows the response built, and those have to stay. So I'll keep a separate pushedFriends list of the FriendItems each push creates. instFriendItem appends to this.friends, so the new item is the last element after each call. That is an inference, and I should confirm it in instFriendItem.

On the next push I walk the old pushed items. I remove each from this.friends, and from selections if it is there, and refresh labels[2] with the selection count plus "队". Then I detach its transform and destroy the GameObject, with a null check on the Unity object in case it is already destroyed. The selections null check covers a push that arrives before selection starts. A test should check that two pushes leave only the second set plus the helpers, and that a selected old friend drops the count.